In DashedFocusIndicatorRenderer.Paint, the check for zero or negative width and height appears twice: once as an early return and again as a conditional around the drawing. The method should have a single guard. Zero-size cells must still never reach the division and throw.

Right now Paint returns early when width or height is zero or less. It then computes dashOffset and dashOffsetTop by taking this.step modulo width and height through System.Math.DivRem. After that it checks width > 0 && height > 0 again before drawing. The second check can never be false, so it only adds noise. The early return also exits the whole method, which means anything after the conditional block is skipped for degenerate cells. I still need to look at whether such trailing code exists and should run.

I would rather keep the existing conditional and move the remainder and offset calculations inside it than delete the conditional and keep the early return. The offsets are used only for drawing, so they belong with that code, and DivRem stays behind the same width and height test. The comment moves up to that guard. Nothing outside Paint changes. A test should call Paint with width 0 and with height 0 and expect no exception. It should also pin the dash offset for a normal cell: step 7 and width 5 gives 3.